On the first screen of the drink-making flow, the pouring sound keeps playing after all ingredients are added and the screen finishes. The corn syrup also does not fill correctly after the water has been poured. When the screen completes, the pour audio should stop. Each liquid should fill smoothly from its own current level.

In CCRScreen1Manager, the update path first checks whether totalStuffsToBeAdded has reached zero. If so, it calls OnScreenDone and returns, and liquidPourSound is left as it is. If the sound was still playing when the last ingredient finished, it runs on into the next screen. I'll stop liquidPourSound before OnScreenDone, but only when it is assigned and isPlaying, so an unset reference does nothing. Screen 3's pourSound and screen 6's spreadSound have the same lingering problem and get the same kind of guard.

The fill bug comes from the shared currentHeight accumulator. Both the water and the corn syrup branches add fillingSpeed * Time.deltaTime to currentHeight. When syrup starts, currentHeight still holds whatever value water reached, so the syrup scale jumps. Resetting the accumulator between phases would work, but deriving each frame's height from the target transform's own localScale.y removes the shared state entirely. It also respects whatever starting scale each liquid is given. The existing max-height checks stay as they are. A test should confirm that syrup starts from its initial scale after water completes, and that no pour audio plays once OnScreenDone fires.